The backing fields in the Prestashop model classes carry oddly cased names. In the menu-link class, the field behind IDLinksMenuTop is spelled `_idlInksMenuTop` and the field behind IDShop is `_idsHop`. The same pattern shows up in sibling classes, for example `_idlAng`, `_idaTtribute` and `_idpRoduct`. These names are hard to read and easy to mistype, and they do not match the public property names. Each field should be cased to match its property, as in `_idLinksMenuTop` and `_idShop`. The column mappings and the property behaviour should stay as they are, so that queries and change notification are unaffected.

In this class, IDLinksMenuTop is backed by `_idlInksMenuTop` and mapped to id_linksmenutop as an identity primary key. IDShop is backed by `_idsHop` and mapped to id_shop. Each setter compares the old and new values, and only if they differ does it call SendPropertyChanging, write the field and then call SendPropertyChanged with the property name. The field casing is wrong: the capital is off by one letter after the "id" prefix. It is unclear how that came about, but it clashes with the property names and makes the fields awkward to find by search.

The fix is a rename to `_idLinksMenuTop` and `_idShop`. What I must not miss is the `Storage` string in each Column attribute. The mapper uses that string to reach the field by name, so if I rename the field without updating it, the mapping breaks at runtime rather than at compile time. I will update the declaration, the getter, the comparison, the assignment and the Storage value together.

I leave the column Name values alone (id_linksmenutop, id_shop). I also leave DbType, IsPrimaryKey, IsIdentity and CanBeNull as they are, and keep the property names and the strings passed to SendPropertyChanged. That way nothing outside the class sees a difference.

The same pattern exists across the model namespace. The language-specific menu-link class, the link-block-shop class and the layered product attribute class each need the same treatment, and so probably do other files I still need to sweep. A search for `_id` followed by a lowercase letter and then an uppercase one should find the remaining cases. I will also check that no Storage string still points at an old name.

A test should load and save a row of this entity and check that IDLinksMenuTop and IDShop round-trip. It should also set each property to a new value and confirm that PropertyChanging and PropertyChanged fire once, and that assigning the same value raises neither.